After I open a file or start a new one in the IDE, Undo in the editor can bring back text from the file I was working on before. The loaded file then silently turns into the old one, and saving could overwrite it with the wrong source. Undo and Redo should only ever work within the file currently loaded. There is a second problem under Mono: the register-address dialog used by "insert registers" does not grow to fit its list. Some register checkboxes end up behind the OK/Cancel buttons or outside the window, so they cannot be reached.

The editor gets new content in the method that sets `loadingText`, assigns `editor.Text = controller.GetSource()`, and then resets `compiled` and `currentLine`. It never touches the editor's undo buffer. Assigning Text is recorded like any other edit, so after Open or New the undo history still holds the previous document and the edits typed into it. Undo can then restore text that belongs to a different file. I'll clear the undo buffer right after loading, inside the `loadingText` window. Every path that swaps in a new source probably goes through this method, so fixing it there covers Open and New together. Clearing the buffer from each menu handler would only duplicate that work and be easy to miss in one of them.

The register dialog adds a checkbox per register to `registersPanel` and relies on auto-size to make room. Under Mono that does not happen, so the anchored buttons stay where they are while the list runs under or past them. I'd rather not rebuild the layout. I'll switch AutoSize off and add the list's height to the form's Height myself at the end of the constructor. The buttons are anchored, so they should move down along with the bottom edge. Setting the height explicitly behaves the same under .NET and Mono.

The tests need to pin both fixes down. For undo, I'll save some typing into a first file, then open a second file through the real Open dialog. Undo followed by Redo must leave exactly the second file's text, so nothing from the first file comes back. Then I'll use New, which answers a Save dialog with a fresh path. After Undo the editor must be empty. To drive the dialogs I'll add a small helper that answers the next file dialog. It puts the path into the empty plain ComboBox and clicks the button with the given caption. The button texts "Open" and "Save" may depend on the platform or locale, which is worth keeping in mind.

For the layout, the existing insert-registers test already answers the dialog from a timer. I'll extend it so that, before ticking a box, it checks every checkbox. Each one's bottom, offset by the list's Top, must sit at or above `buttonsPanel`'s Top, and its whole rectangle must fit within the dialog's client area. The result is recorded in a flag and asserted once the menu command returns, so a failure does not leave the dialog hanging.